On a loft with no saved fancier details, the rating settings on the Performance page (such as using discarding) are not kept. After the user ticks them and recalculates, nothing is stored, and ratings come out without those settings. The settings should persist and be used for the recalculation.

FancierRow creates the single FancierInfo row on demand, with an empty UnionName as its key. FancierGroupBox_Enter calls it when GroupBox9, GroupBox10 or GroupBox15 gets focus. GroupBox27 holds the rating checkboxes on the Performance page, and it is not in that Handles list. So on a loft with no FancierInfo row, entering it never creates the row, and the bound checkboxes have nothing to write to. UseDisgarding is probably lost, and the recalculation runs without it. The simplest fix is to add GroupBox27.Enter to the existing handler. I don't want to create the row in yet another place.

Once the row can come into being from the Performance page, its defaults should match what that page shows. NormalRatings displays as unticked there, so the new row should set NormalRatings to False and not leave it null. Whether other columns also need defaults probably deserves a look.

A test should delete the saved FancierInfo row and reopen the form on TabPage4. It should enter GroupBox27, tick UseDisgardingCheckBox, validate and recalculate. Then it should assert that UseDisgarding is saved and that a bird's rating reflects the worst result being left out.